Record comparisons for call-state transition events, flow current states and one more record type sort wrongly when an earlier field compares less. A negative result from the earlier fields is thrown away and the remaining fields decide instead. Sorting and equality on these records then disagree with field order and can break ordering. A negative result should stand, just as a positive one does.

Each of these "Rest" helpers takes n, the result of comparing the earlier fields, and today returns it only when n > 0. A negative n is treated like zero, so the helper goes on through the later fields. For compareFlowCurrentStateRest those are call count, calls, works and update time. A record that is less on an early field can then come out as greater, or as equal. That breaks antisymmetry, which sorting and ordered collections depend on. The doc comment on the first helper even says this is how it behaves.

The fix is to short-circuit on any nonzero n, so only a tie (zero) falls into the field chain. I'll apply it to all three helpers that share the pattern, including the one at the third site, and update both doc comments to say "nonzero". The callers probably already pass a plain signed compare result, so nothing else should need changing, though the callers are worth a quick check. Tests should compare pairs where an early field is lower but later fields are higher, and check that compare(a,b) == -compare(b,a).